The main form has no way to reach the stock exits (Egresos Stock) page. An administrator should be able to open it from a tile and see the title "Egresos Stock". A user without administrator rights must be refused with the usual "Debe tener permisos de administrador" message, because stock movements are restricted.

The main form opens pages from tiles, for example tileTalles and tileClientes. A tile with the admin guard refuses a non-admin user. For him, currentControl stays empty and the title stays "Zaltelin". A tile without the guard, like Clientes, simply opens. Stock exits have no tile, so the EgresosStock page can't be reached from the menu. I'll add a tile that opens EgresosStock with the title "Egresos Stock" and reuses the same admin check as Talles, instead of writing a new permission path. The designer needs the tile, and probably the page mapping needs an entry, but I still have to look at how Abrir resolves names to pages.

In the test I'll pin down both sides. In the admin session, opening tileEgresosStock shows "Egresos Stock" and Volver returns to the menu. In the non-admin session, clicking it shows a message containing "Debe tener permisos de administrador". I'll check that next to the existing assertions that Talles was never attached.